The database status values for business objects are named inconsistently across the planner. The same states go by many names, in German, in English and in mixed forms, and some also differ in case or carry odd suffixes. The Microsoft Bookings import marks old training assignments and old training-hour allocations for removal with one spelling, and new trainings and assignments with yet another. I want each state (not yet saved, changed, deleted) to have exactly one name that every module uses, so the code reads consistently and new code cannot pick a mismatching alias.

In the Bookings import, the old `BOEinteilung_mitarbeiter_training` entries and the old `BOEinteilungMitarbeiterStunde` allocations are marked `BOStatus.ToDelete` before they are removed. `CreateSchulungsZuteilung` and `CreateTrainingFromBookingRecord` mark fresh objects `BOStatus.ToAdd`, in one place fully qualified as `Tools.Database.BOStatus`. Other modules use `Neu`, `New`, `created`, `NeuNichtGespeichert`, `ErzeugtNochNichtGespeichert` and similar names for what the surrounding comments describe as the same "not saved yet" state. For changes and deletions they use `Geändert`, `GeändertNichtGespeichert` and `Löschen`. The enum probably carries all of these as aliases, which is why the code still builds but is hard to read and easy to get wrong.

I am settling on one name per state: `notSaved`, `geaendert` and `deleted`. `geaendert` avoids the umlaut. In this file that means `ToDelete` becomes `deleted` and `ToAdd` becomes `notSaved`. The comment before `RemoveRangeInklInDBLoeschen` names both statuses, so it has to be reworded too, or it will point at names that no longer exist. I am keeping the mapping one-to-one and leaving the logic alone. Adding a translation layer or keeping the old names as obsolete aliases would preserve the confusion this work is meant to remove. Whether the enum itself drops the old members is decided where it is defined, and I still need to look at that.

The risk is a mapping that changes meaning. Any code that compares statuses, such as the `StandardWerteVorausfuellen` guards and whatever `RemoveRangeInklInDBLoeschen` and `AddRangeInklInDBNeuAnlegen` check internally, must now test against the same unified value. I still need to look at those container methods. One guard elsewhere used `virtual_` for template elements, so I should confirm that mapping it to `notSaved` is intended. A test should run a Bookings import over existing assignments and confirm that old training entries are deleted, new ones are inserted, and overlapping hour allocations are replaced as before.